The game-scene fixture falls short in three ways. It has no shared win event that the end pieces raise and the success panel listens to, so end-of-level tests each make a private event and cannot check that a win opens the success panel. The video-skin offer that the next-level path loads is never registered. And the default drawn stroke, a large circle around the origin, lies far outside the drawing area, so drawing-board tests do not get realistic input. Tests need all three to cover win-to-success-panel and drawing flows as the game plays them.

Right now `GameScenes` registers a fixed set of `AAGameEvent` assets: start, reload, coins, drawing, update and the RV event. None of them marks the end of the win animation. The end-camera tests build their own `win` with `Asset<AAGameEvent>()`. Nothing in the scene listens to that private asset, so the success panel can never be tied to it. I want a single `OnWinAnimationDone` field next to the other events. I will create it in the same registration block, so tests and the end-of-level UI builder refer to the same instance. That builder can then listen on the success panel with `ShowSuccessPanel`, and the tests can assign `win = GameScenes.OnWinAnimationDone`. Adding one more shared field fits the existing pattern better than passing the event around.

The next-level path probably loads a "PopupWindowCanvas" resource for the video-skin offer. Its skin set also has to reach the `SkinManager` that the end-of-level UI sets up. That builder lives in `EndOfLevelUI`, so I will call `EndOfLevelUI.RegisterVideoSkinOffer()` from `RegisterAll`, alongside the other prefab registrations and before the racers. Registering it once here keeps it with the other project assets. `VideoSkins` must exist before any scene load reads it.

The `Stroke(n)` helper currently returns a circle of radius 100 centred at the origin. That is nowhere near the drawing area the board uses. I will scale the unit circle by 2 and shift it so its centre is at y = −4.5. That keeps the points in the region the diagonal and straight test strokes use, roughly y from −7 to −2. I still need to check that this matches the area the drawing tool actually accepts. The doc comment should say the stroke sits inside the drawing area.

The tests should pin down a few things. The success panel stays hidden until the gift panel closes and the win fires. It shows after the win, and claiming adds the earned coins to the balance. A chest win opens the panel even with `AutoSpawnSuccess` off. On drawing boards, straight strokes fail while the shape drawn larger elsewhere passes.